When a Google user has an invalid user record or email address, building that user's configuration fails and returns null. The user list then ends up holding a null entry, which can break later migration steps. Invalid users should be left out of the list, and only valid configurations kept.

Inside GetUserListWithRequest, each user goes through CreateUserConfiguration within a try block, and whatever comes back is added straight to the result list. CreateUserConfiguration catches its own exceptions, logs a warning "Invalid User or Email Address for: {UserPrimaryEmail}" and returns null. That means the outer catch never sees these failures, and a null is quietly added to the list. The comment in CreateUserConfiguration even describes this. Any consumer that iterates the list will probably hit a null reference later, far from the cause.

I'd rather not make CreateUserConfiguration throw. The warning is already logged there, and the outer catch presumably does its own handling, which could log the same failure twice. The smaller fix is to keep the return value in a local, add it only when it isn't null, and update the comment to say the user is skipped. A test should pin down that a user whose email is invalid produces no entry, and that the valid users around it still come through.